In the update session code, the local holding the `UpdateApplier` for the hot-plan adoption path and the local holding the `SelfUpdater` have opaque numbered names (`applier0`, `su0`). They make the flow harder to read, and `su0` is easy to confuse with the nearby `su`. Both should get descriptive names, with no change in behaviour.

Right now the hot-plan branch builds an `UpdateApplier` when `HasAdoptions(plan)` is true and stores it in `applier0`, then calls `ApplyAsync` on it. The self-update step stores its `SelfUpdater` in `su0` and then calls `RunAsync(plan.SelfUpdates, su, progress, ct)`. Having `su0` and `su` side by side in one call is the main readability problem, because a reader cannot tell which is the updater and which is the argument. The trailing zero does not mean anything I can see. I'll rename them to `applier` and `selfUpdater`, which say what the objects are.

The renames are purely local. Before naming the first one `applier`, I need to confirm it doesn't shadow or clash with another `applier` declared in an enclosing or sibling scope of that method. A clash like that would break the build, so the build is the real check. No new test is needed, since constructor arguments, `Concurrency`, the `result.Apply` assignment and the logged messages all stay the same. The existing update and self-update tests should keep passing.